Several Unity scripts spell out namespaces such as UnityEngine.PlayerPrefs, UnityEngine.UI.Text and System.Collections.IEnumerator, even though those namespaces are probably already imported at the top of each file. The code should be cleaned up to use short names consistently. Behavior must not change, and the scripts should be easier to read.

In ScaleSlider, both the load of the saved scale and the save after a change call UnityEngine.PlayerPrefs with the "TouchButtonScele" key. CanvaScaler has the same spelled-out call. Neighbouring scripts mix UnityEngine.UI.Text with plain Text in the same coroutines, and they write System.Collections.IEnumerator where plain IEnumerator works. The long forms add noise and nothing else. I need to confirm each file has using UnityEngine, UnityEngine.UI or System.Collections as needed before I shorten anything.

I'm keeping UnityEngine.Random as it is. The bare name Random could be ambiguous if System is also imported. The key string "TouchButtonScele" keeps its odd spelling, because renaming it would lose players' saved scale values. The fallback to 1f when the stored value is 0 stays. A compile check across the touched scripts should be enough to confirm no name became ambiguous, followed by a quick check that the slider still saves and restores the scale.